The generated RPC service files disagree about where the RPC plumbing comes from. The profile service stub refers to the channel, controller and callback helper under Google.Protobuf, while the rank, achievement and dynamic services refer to the same concepts under Google.ProtocolBuffers. The messages themselves are protobuf-net types. So the services cannot share one channel implementation, and the project stays tied to a Google RPC layer it does not otherwise use. Every service and stub should use one set of RPC types from our own protocol namespace, with calls and dispatch behaving exactly as they do today.

The C2SProfileService_Stub keeps a channel typed as Google.Protobuf.IRpcChannel. It exposes that channel through its Channel property and takes a Google.Protobuf.IRpcController in GetProfiles, GetMasterInfo and GetMasterIconInfo. Each method builds an empty response and hands it to channel.CallMethod with service_index and a method index (1 and 2 for the last two, with comments tying index 0 to dispatch order). It wraps done through Google.Protobuf.RpcUtil.GeneralizeCallback. The other services use Google.ProtocolBuffers for the same roles, and their CallMethod already takes ProtoBuf.IExtensible requests. So the RPC abstraction is split across two foreign namespaces, and neither matches the message library we actually use.

I'm pointing every reference in this stub at global::protocol.IRpcChannel, global::protocol.IRpcController and global::protocol.RpcUtil. I'm doing the same across the other service files. I could add a using directive or an alias at the top of each file. But these files fully qualify the RPC types with global::, and an alias would hide which type is meant. Plain qualified replacement keeps the style and leaves nothing ambiguous. The service and method indices, the response construction and the callback flow stay as they are. Only the type names move.

The protocol-namespace types have to match what the stubs expect. CallMethod has to accept a service index, a method index, a controller, a request and a response. GeneralizeCallback has to turn a typed Action into the untyped one the channel takes. SpecializeCallback has to do the reverse for dispatch. I still need to check those definitions and any channel implementations that currently implement the Google interfaces, because those must switch too. A build should then show no Google.Protobuf or Google.ProtocolBuffers references left. A test should drive this stub through a fake channel and pin down three things: GetProfiles, GetMasterInfo and GetMasterIconInfo arrive with method indices 0, 1 and 2; the service index is passed through; and done receives the response object the channel filled, typed as its concrete class.